Series line widths come out wrong in the decrement window. The series style holds fractional widths, but the charts truncate them to whole pixels, so a width of 1.8 draws as 1. The highlight for lines in a selected decrement then starts from that truncated value too. Charts should draw each series at the width its style sets, in the shared series setup and in the decrement form alike. While in that form, please also tidy its misspelled field and local names and its unused type aliases, so the code reads cleanly. Behaviour should not change beyond the widths.

Line widths are set in two places. Its highlight routine walks the chart lines and, for each line tagged with a MyData, sets LinePen.Width to an integer cast of d.Settings.Style.Width. If that data is part of the selected decrement, it then adds 2. The shared series setup in the MyData helpers does the same cast, and a comment there says plainly that 1.8 becomes 1. So any fractional width in a style is lost at draw time, and a highlighted line ends up as the truncated width plus 2, not the set width plus 2.

The fix is to drop the cast in both places and assign the style width directly. I want both changed together. If only one changed, a series would draw at one width when first built and then jump to another width once the highlight routine resets it. I could round instead of truncating, but that is still integer-only, and the style clearly holds fractional values on purpose. Before relying on the direct assignment I still need to confirm that LinePen.Width accepts the style's width type without a cast. It probably takes a floating value, but the build will tell me. If it needs a narrowing conversion, I must use a float cast, not an int one.

Some edge cases need care. Widths below 1 would have truncated to 0 before. Now they pass through as they are, which is presumably what a user who sets such a width expects. The += 2 highlight still works on a fractional base, so a 1.8 line highlights at 3.8. Integer widths draw exactly as they do today.

The rest of the work in this form is cleanup with no change in behaviour. The step field _currentSrep is a misspelling. It is read in the draft-grid cell handler to decide between removing a row in Steps.Draft and updating rows in Steps.Table, and again in the selection handler. It is written in SetAnalysStepForm. I rename it everywhere it appears. A missed use would fail to compile, so the rename is checked for me. The locals sellCells/sellRows in the selected-decrement getter, cheched in the column-check handler, and decrSettings get clear names, the last matching the DecrementFamily it holds. In GetDecrementSettings I return the new TimeDependSettings directly and drop the stray inline comment. In cmbFreq_SelectedIndexChanged I pass SelectedFrequancy straight to HighlightFreqLine. The same return-directly tidy applies to the two spectrum calculation methods in the analysis class.

The using aliases FreqData, MyDataVector and FreqDataList at the top of the file look unused. I remove them, and the compiler will flag any reference I missed. I keep the existing spellings Frequancy and Analys, since those names cross into other files and renaming them belongs in its own piece of work.

A test should pin down the width handling. Build a series from a style whose width is 1.8 and assert that LinePen.Width equals 1.8. Then run the highlight path for a data item in the selected decrement and assert that the width is 3.8. For a data item outside the decrement, assert that it goes back to 1.8. The renames need no new tests. Existing behaviour in the draft and table steps, such as row removal in Draft and selection display in Table, should act exactly as before.